When applicants are imported, the reason-parameter string written to wni_przycz_param has 14 zeros, but the column holds 15 characters (CHAR(15)). Imported rows should get a full-length value with every parameter off, consistent with the column's width.

Right now the import builds an UPDATE/INSERT fragment that sets fixed defaults for columns missing from the import file. Among them, wni_przycz_param is written as a 14-character string of zeros, and the comment justifies this as matching the 13 reason flags. The column is CHAR(15), though, so the stored value is one short. Code that reads the parameter string by position probably sees a missing or blank last flag instead of '0'. The fix is to write 15 zeros and reword the comment so it ties the length to the column width instead of to the flag count, since the two do not line up.

I am not deriving the string from the wni_przycz_* flags or padding it elsewhere. The default is a plain literal, and the simplest correct change is to make that literal match the column. It is worth a look whether other places that write wni_przycz_param also use 14 characters. A test should import an applicant and assert that wni_przycz_param reads back as exactly fifteen '0' characters.